In TrackedPrefabPool, the local variable `obj` in the instantiation path and in End() is too generic. It makes the pool's code harder to scan. It should be given a descriptive name so readers can tell at a glance that it holds a pooled GameObject. Behaviour must stay exactly the same.

The method that creates a new instance increments _topIndex and instantiates Prefab at Vector3.zero with Quaternion.identity, casting the result to GameObject. It adds that object to _activeObjects and returns it. End() walks _activeObjects from _topIndex up to Count and deactivates each entry that is not null. In both places the local is called `obj`. That name says nothing about its role, and in a pool class it is easy to confuse with the prefab or with some other object. I'm renaming it to `pooledObject` in both spots so the two usages read consistently.

This is purely a local rename. The null check, the SetActive(false) call, the loop bounds and the instantiate-and-track order all stay as they are. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test only needs to confirm that existing pool behaviour still holds.